StartFade in FadeInOutScreen is hard to follow. Its parameters and locals are terse names like a1, a2, sa, ea and at, so resuming a fade midway is hard to reason about. Rename them to say what they mean, and keep fade behavior exactly as it is.

StartFade takes a1 and a2 as the start and end alphas. It copies them into sa and ea, and ea is never reassigned. If the previous fade has not ended, it computes at, the clamped fraction of the distance still left between curAlpha and a2. It scales time by that fraction and starts from curAlpha. It then passes sa and ea to UpdateRt. None of these names says what the value is, so the resume math reads as arithmetic on letters.

I'll rename the parameters to fromAlpha and toAlpha, sa to startAlpha, and at to remaining. I'll drop ea and pass toAlpha directly. Keeping the copy would only preserve an alias. The division by toAlpha minus fromAlpha and the Clamp01 stay exactly as they are. Equal from and to values behave the same as before. The parameters are private, so renaming them should not affect callers, though I'll still check whether any call passes them by name. Any test should confirm that an interrupted fade resumes from curAlpha with proportionally shortened time, as before.